The score manager no longer builds, because the language setting, the achievement type enum and the acorn counter it uses have been renamed elsewhere in the project. The Facebook features must keep working as before. Open Graph posts (unlocks, achievements, scores, lucky-draw rewards) should still go out only when the game language is English and the player is logged in. Achievement links should still carry the category and type names. The one-time Facebook login gift should still add 50 acorns and be saved. Until this is fixed, nothing that depends on this class can run.

Right now the class refers to three identifiers that no longer line up with the rest of the project. Several Facebook methods gate on `DataManager.language == gameLanguage.English`. These include the achievement and unlock publisher, the score publisher, `FacebookPostLuckyDraw` and the empty `DBFacebookShare`. The achievement URLs cast the integer type to `(achievement)` so that the enum member name ends up in the query string. `FBGiveLoginReward` credits the gift through `DataManager.acornAchieved += 50`. The surrounding work has moved to different names: the language is now the `languages` enum with `en` for English, achievement kinds live in `achievementTypes`, and the acorn total is `DataManager.acornAC`. Other classes are being moved the same way, for example unit and unlock references now going through `objectTypes`.

The fix is to point each reference at its current name and leave the logic alone. I considered adding compatibility aliases, such as an old enum kept around or a property forwarding `acornAchieved` to `acornAC`. That would keep two names alive for the same thing, and the rest of the project is clearly settling on the new names. Renaming the call sites is smaller and keeps the class consistent with everything else. The English-only gate, the `FB.IsInitialized`/`FB.IsLoggedIn` checks, the permission flags, the endpoints and the callbacks all stay as they are.

The riskiest part is the achievement URL. The `type` parameter is the string form of the enum member, not the number, so switching the cast to `achievementTypes` silently changes what the server receives if the member names differ from the old enum's. I need to check that `achievementTypes` member names match what the achievement pages on the site expect. The same applies to both call sites: the `kind=new` unlock URL and the `realA=1` achievements URL. An integer outside the enum's range would print as a bare number, as it would have before. The language comparison also depends on `languages.en` being the value `DataManager` actually stores for English. If the saved setting was an index into the old enum and the order changed, existing players could lose the gate, so I should probably look at how `DataManager` loads it.

For the login reward, `acornAC` has to be the same counter that `UpdateAcornAmount(true)` reads and `SaveData` persists. Otherwise the 50 acorns would be added to a field nobody displays or saves. Setting `settings["facebookGift"] = 1` still prevents the gift from being paid twice. I should also search the rest of the project for remaining uses of `gameLanguage`, the old `achievement` cast and `acornAchieved`, since other files still need the same update.

A test should check four things. First, with the language set to English and Facebook logged in with the right permissions, the unlock, achievement, score and lucky-draw calls are made, and with any other language none are. Second, the achievement URL's `type` value matches the expected name for a known achievement. Third, `FBGiveLoginReward` raises `acornAC` by exactly 50, clears `FBLoginReward`, and saves `facebookGift` as 1. Fourth, the project compiles with no references left to the old names.